The wheel model ("roda") visibly spins far too slowly compared with how fast the car is actually moving. The script treats the WheelCollider's rpm as if it were degrees per second, so the rendered wheels lag behind the physics. The visual spin should match the real rotation rate.

Right now LateUpdate reads rpm from the WheelCollider on this GameObject and rotates roda about its local Y axis by rpm times Time.deltaTime. That value is revolutions per minute, not degrees per second. One revolution per minute is 360 degrees over 60 seconds, which is 6 degrees a second. So the wheel spins at a sixth of its true rate: 120 rpm in a 0.02 s frame gives 2.4 degrees when it should give 14.4. The fix is to multiply by 6 before scaling by deltaTime. I could compute it as 360/60 for readability, but the header comment will spell out the 6 degrees per rpm relationship, so a plain 6 is clear enough.

I also need to update the header comment, because it still describes the old rpm times deltaTime behaviour and its 2.4 degree example. Whether Y is the right spin axis depends on how the model is oriented, which probably needs a look but isn't part of this change. Negative rpm while reversing still spins the wheel backwards after the multiplication. A test should confirm that 120 rpm over a 0.02 s frame rotates roda by 14.4 degrees about local Y.